The bulk bottle reconcile screen no longer matches the shared framework enumerations it depends on. It still refers to the old inventory action type names for add and subtract, the old desktop sub-group for the reconcile permission check, and the old security validation action names for reconcile and delete. The client needs to use the framework's current names so it builds against the current framework. Reconcile must still need both add and edit permission. Adding to inventory must still ask for confirmation. Reconcile and delete must still go through signature validation.

Today the screen enables btnReconcile only when the user has both add and edit permission on security item 88. It checks that item under MethEnumerators.DesktopSubGroups.RoutineStock. When the reconcile preview refreshes, it switches on miActionType. The Add member of InventoryActionTypes previews an addition, -1 previews a subtraction, and AdjustReconcile previews an adjustment, each through ctrlBulkBottleInfo.CalculateNewVolume. On save, the combo id from cboReconcileAction is compared with InventoryActionTypes.Add to decide whether to show the "You are about to Add to Bulk Inventory" prompt. Reconcile and delete then call the validation routine with MethEnumerators.SecurityValidationActions.InventoryReconcile and InventoryDelete.

The framework's shared enumerations now use different names. The inventory action members are enuAdd and enuSubtract. The permission group for this item comes from Tortara.Framework.Remote.Shared.Enumerators.SecurityObject.Pages. The validation identifiers now live in MethEnumerators.ValidationProgramAreas, where the reconcile entry is InventoryBulkReconcile. The client code has to follow those names. I could instead add alias members to the enums under the old names. That would leave two names for each value and hide which one is canonical, and the other screens that call CalculateNewVolume are being moved to the current names anyway. So I am renaming the references, not keeping compatibility aliases.

The risky part is the numbers, not the names. miActionType and the combo's selected value are compared against enum values cast to int. If enuAdd does not have the same value the old Add member had, the add case in the switch and the add confirmation prompt will stop matching. The comment says the combo id comes from code table 78, so that table and enuAdd must agree.

The same check applies to the other identifiers. The short value of SecurityObject.Pages, together with item 88, must point at the permission record the reconcile button used before. The ValidationProgramAreas values must be the ones the validation routine expects for bulk reconcile and for delete. AdjustReconcile keeps its name here, and I still need to confirm it remains a member of the renamed enum. The -1 case stays a literal, so matching that case does not depend on the enum, though its preview still passes enuSubtract.

This screen also has a comment that names InventoryActionTypes.Add as the value the combo id is compared with. I will update it to the new member so it does not point at a name that no longer exists. Outside this file, the bulk transfer screen and the dosing screen also pass inventory action types to CalculateNewVolume, and they need the same rename. The framework has no PumpOut member, so the dosing preview has to use the subtract type. The signing screen's object types and code table bindings are moving to the framework's names in the same pass.

A test should cover these points:
- The reconcile button is enabled only when the user has both add and edit permission, and stays disabled when either one is missing.
- Choosing the add action shows the add confirmation. The -1 action previews a reduced volume, and the adjust action still previews an adjustment.
- Reconcile and delete each invoke validation with the program area matching their operation.